The custom-shop page, the frame whose background is the self-shop-type frame under page 7000, is not reliably recognised as a navigable page. The mod's navigation and labelling cannot tell when this page is really in front and ready. So focus and speech can land on it while it is still fading in, while a script is running, or while another modal covers it. Screen-reader users need the page to count as active only once it is topmost, fully shown and navigable with its footer buttons available. Its information rows also need to be recognisable, so they can be read as text.

The handler already has a `Shown` check for rows and a pending concept for the gap where the surface exists but its page does not yet. The UpdateNavigation patch suppresses native navigation during that gap. That needs two separate questions. First, does the surface exist at all? Second, is it a finished page? I split them that way. The surface test only checks structure. Sprite 7001 must be a SpriteControl with file "dlc_shoptype_self_frame", its parent must be sprite 7000 by pointer, and 7000's UID must be the last entry in `_modals`. Readiness is deliberately left out of that test, so the pending logic can rely on it alone.

The page test builds on the surface. It additionally requires `EnableNavigation`, a non-null `_navs`, the frame shown with alpha at least 1, the frame valid as a nav, an idle executor (`IsStable`) and no `_waiter._waiting`. Buttons 7502, 7503 and 7504 must each be shown, carry an action key, be valid navs, and belong to the frame through `TitlePageNavigationHandler.BelongsTo`. Requiring all three footer buttons avoids treating a half-built page as ready. This mirrors how the initial-shop handler finds its Confirm/Back buttons before declaring a page, and the idle and waiter checks match how the save handler defers its Return.

I also expose `IsInformation`, a lookup of the row's pointer in `Information`, so other code can treat these rows as readable text, as the initial-shop handler does. Callers of the pending and page logic elsewhere in this handler probably need updating to use these helpers; I still need to check them. Tests should pin the following. A frame under a non-top modal is rejected. A wrong file name is rejected. Alpha below 1 or a busy executor yields a surface but no page. A missing footer button yields no page.